Several names in the monitor app's code do not describe what they belong to. The trouble-code dialogs are told apart only by trailing numbers. The 4WS info-tab helpers are named after "rom" or no tab at all, and the tab-change handler is misspelled. Give these clear names matching the subsystem or tab they serve, without changing any behaviour, so the code is easier to navigate.

In this file the 4WS list button opens TroubleCodeDialog3, so the name says nothing about 4WS. The 4WS info tab is set up by init_4ws_tab. Its controls, btn_4ws_update and the tb_4ws text boxes, are switched by enable_4ws_rom_items and disable_4ws_rom_items, even though they sit inside the "4WS Info Tab" region. The "rom" naming probably came from the cc tab pattern and is now misleading, because there is also a 4ws mem tab. So I want each helper named for its tab: init_4ws_info_tab, enable_4ws_info_items and disable_4ws_info_items. The dialog becomes TroubleCodeDialog_4ws. Its siblings get the same treatment, TroubleCodeDialog_tcu and TroubleCodeDialog_ac, and TabContol_SelectionChanged gets its spelling fixed.

These are pure renames, so every call site has to move with them. That means the init, enable and disable sequences in the main window and the TCU list button. The handler is probably wired from XAML, so the markup's SelectionChanged attribute must change too, or the build breaks. I'll also grep for any other place that still uses the old names. A build plus a quick click through the tabs and list buttons covers it, since the logic stays the same.